On Mono the user guide window shows no pictures. The main screenshot at startup fails to load, and the rest of the window's load work stops with it. Selecting a topic whose image exists in the doc folder shows nothing either. The guide should show these images under Mono the same way it does on Windows.

U_Guide builds its image paths from Main.カレントディレクトリ plus a Windows-style ".\doc\..." suffix and hands them to Image.FromFile. On Windows this works. Under Mono, FromFile probably passes the path to the native image library, which does not treat the backslash form as a path, so it throws. The IO.File calls take the same string without trouble, which is why the File.Exists check in the topic handler passes and the image still fails to load right after. I could rewrite every path with Path.Combine and forward slashes. But the Exists check and the loads should keep building the path the same way, so I'd rather leave the strings alone and read the file through IO.File.OpenRead, then give the stream to Image.FromStream.

The stream has to stay open as long as the image is in use, so I won't wrap it in Using. That matches how FromFile already holds the file open, and I'll say so in the comment. A missing MainF.png still throws in Load, now from OpenRead instead of FromFile. The comment should reflect that. To test it on Mono, open the guide and check that MainF.png appears and sets the picture size. Then pick a topic that has an image in doc and check that Panel1 of SplitContainerRL opens with it.